Clicking a building shows nothing in the details sidebar. Players cannot see what they selected, or how many beds a house has and how many are taken. Selecting a building should fill the sidebar's building pane with its name and, for houses, its occupied and total beds.

Right now Building implements PathAccessible and SaveableMonoBehaviour, but the details sidebar has nothing to ask it. The sidebar probably works with things that implement SidebarInspectable: each one names the panel to show and fills that panel's texts. The new level UI setup builds a building pane inside pnl_detail. So the simplest fit is for Building to implement the same interface. It reports pnl_building_detail as its PanelName and writes into the pane's text fields in UpdateSidebar. That is better than giving the sidebar a special case for buildings. I still need to check that BuildingPane really creates txt_building_name and txt_building_details under those exact keys in bar.txts. If it does not, the dictionary lookup will throw.

Not every building is a house. When pop_cap_bonus is zero, the details line should be cleared to an empty string. Otherwise a store or orb would keep the beds text left over from the house shown before it. For houses the line reads "Beds: occupants / pop_cap_bonus". A test should select a house and check the name and beds text, then select a non-house and check the details line is empty.